In the log-packaging code, the local variable that holds the directory for the log package is named `emptyParth`. The name is misspelled and says nothing about what the variable holds, which makes the code harder to read. The variable needs a clear, accurate name, and the behaviour must stay exactly the same.

The code builds a path by combining `AppManager.CurrentLogDir` with `Settings.LogPackageDirName`. It creates that directory if it does not exist. Later it combines the same path with `Settings.LogPackageZipName` to get the archive path. Through all of this the variable is called `emptyParth`, which is a typo and is also misleading, because the directory is where the package is built, not something empty. I am renaming it to `logPackageDir`, which matches the settings names it is built from. A comment-only fix would leave the bad name at every use. This is a local rename inside one method, so no callers are affected.

I have to update every use in that scope: the `Directory.Exists` check, the `CreateDirectory` call, and the archive path. I am doing the same kind of cleanup in the cleaner-launch code, where unclear path names are being renamed. No behaviour changes. A build plus the existing log-packaging flow, which should still create the directory and the zip in the same place, is enough to confirm it.